The snake boss's movement code is hard to read and partly misleading. The per-action arc math uses opaque local names, and several branches compute values that nothing uses. Two comments are wrong: the FixedUpdate note talks about "both flags" when three are checked, and it misdescribes when the wait coroutine restarts. The note on action 11 says the boss moves up when it actually drops. The code should read clearly, use the same vocabulary as the other monster scripts now being tidied, and describe its own control flow correctly. The boss's behaviour in battle must not change.

Every arc branch in the boss's movement update follows the same pattern. It computes an angle from elapsed time times `speed` times a per-action `frequency`, takes its sine, and uses that sine both to scale `archdistance` into a `destination` and to decide when to switch `actiontype` or clear `action`. The locals are called `angard` and `valuetop`, and the linear time fraction in the -10 charge is `angardup`. What these names mean is unclear. The other monster scripts I am cleaning at the same time settle on `phase`, `thesine` and `progress` for the same quantities, so I will use those names here too. That way a reader can move between the boar, the snake and this boss without relearning the names.

Some locals are dead. In action 0, `archdistance` is computed and never read. The same goes for `angard` in -10, `archdistance` in action 10, `degrees` in the Hamdemic branch 40, and the `angard`/`valuetop` pair in 41, whose hit windows are driven some other way. I will drop them rather than rename them. Before I delete the ones in 10 and 41, I need to read the rest of those branches, because they continue past the part I usually look at. None of these expressions has side effects beyond reading `Time.time` and the target's transform, so removing them cannot change any result.

The comments need more care. Above the `!doingaction && !action && !dead` check, the current comment says "both flags" and claims `waitandaction` sets `doingaction` and never clears it. If that were true, the boss would act only once per battle, which is not what happens. I want the comment to say what I believe the flow is. The coroutine raises `doingaction` immediately, so only one wait starts per idle stretch. `StartAction` lowers it again, and the next wait starts once `action` also goes false. I still need to open `waitandaction` and `StartAction` to confirm that ordering before I commit the wording. For action 11, the branch tests `transform.position.y < anchorpointend.y-2`, and the nested note already talks about dropping 2 units below the anchor. So "Move up for the big hit" should read "Move down".

A tiny fix belongs with these: `Cut` builds its offset with `00f` for z. That is legal and equals zero, but it looks like a typo, and the sibling snake script writes `0f`.

I considered going further and pulling the repeated phase-and-sine computation into a helper, since it appears almost verbatim in the -11, 12, 20, 30, 42 and 50 style branches. I am holding back. The branches differ in whether they add π/2, whether they take the modulo by 2π (branch 40 does not), and in their thresholds (0.9, 0.95, 0.98, below zero). A helper would need enough parameters to hide those differences. That is riskier for a change meant to be behaviour-neutral, and it would diverge from the other scripts, which keep the math inline.

The edge case to watch is name collisions. Introducing `phase`, `thesine` and `progress` is only safe if no branch already declares one of them in an enclosing scope. C# would reject a shadowing local, so a clean compile settles that question. To check the result, I want the boss's trajectory and event timing to stay identical. In a battle run before and after, the Kick, Barrier, Hamdemic and Seismic triggers should fire on the same frames, `action` should clear at the same moments, and the positions and rotations per physics step should match. The file should also compile with no new warnings.